The import-conflict part of the store manager does not build against the current settings model. Profiles, plastics, composites and PM settings now expose their identifier as GUID, and a PM's owning profile as ProfileGuid. This file still uses older property names and imports namespaces it no longer needs. The profile/PM import path should build again against the current model. Conflict detection and the filtering of imported material entries must keep working exactly as they do now. Importing a settings file should still flag the same conflicts and apply the same entries.

The conflict check in CheckChildItemsForConflict takes a profile's stored PMSettings by matching on ProfileSettingsGuid against profile.Guid. If the counts differ from the incoming items, that settles it. Otherwise it looks for an incoming entry tied to the same plastic, or the same composite, with the same Guid, and treats a match as a conflict. That is why re-importing an identical set returns true. The two import paths, the ImportSettingsFromDb branch and the ProfileSettings case further down, both build plasticGuids and compositeGuids with ReadAll(x => x.Guid). They use these to drop imported PM entries whose material is absent locally, so the checked set and the applied set are the same.

The problem is naming, not logic. The settings model has settled on GUID for the base identifier and ProfileGuid for the PM-to-profile link. The neighbouring store-manager code already reads conflict.Key.GUID, joins on a.GUID, and filters PMs with ProfileGuid where it used ProfilapGUID or ParentGuid before. This file still refers to Guid and ProfileSettingsGuid, so it no longer lines up with the types it works on. Several of its using directives point at namespaces I don't think this code needs: XmlRPCClient, SettingsDB.Data, Headstock, SlotMaterialSettings, StoreManager.Data, AuraAssets, and the static SettingIdConstants import. Some of those namespaces may no longer exist at all, and I still need to check that before removing them.

I could add Guid and ProfileSettingsGuid back onto the model as alias properties so this file compiles unchanged. That would leave two names for one value, though, and the rest of the store manager has already moved to GUID and ProfileGuid. So I'll rename the accesses here to match: profile.GUID and p.ProfileGuid in the profile lookup, c.GUID == pmSettings.GUID in both the plastic and composite branches, and x.GUID in all four ReadAll selectors. PlasticGuid and CompositeGuid keep their names, because those references don't change. After that I'll drop the usings nothing refers to, keeping Aura.Util.Extensions, LM, Enums, Factory, Properties, Settings, PrintSettings, Profile, Stores and the System namespaces.

This is a rename, so it must not change semantics. The ProfileGuid filter has to pick out exactly the PMs that the old link property picked out. The plastic and composite checks must still compare by identifier inside the same material group, not across groups. Both import paths must use the same selector for plasticGuids and compositeGuids; otherwise the "same filter as in ImportSettingsFromDb" guarantee in the comment would quietly break. I'll confirm that GUID on PlasticSettings and CompositeSettings is the value that PMSettings.PlasticGuid and CompositeGuid reference. If not, the filter would drop every entry.

Other code that still uses the old names, in this project or in callers that subclass and override the protected virtual CheckChildItemsForConflict, needs the same rename. I'll search the solution for ProfileSettingsGuid and for .Guid on these setting types once this builds.

A test should fix the behaviour in place. Re-importing a profile's identical PM set reports a conflict. An import with a different number of PMs for that profile is handled by the count branch. A PM with a matching plastic but a different GUID is not reported through the plastic branch. Imported PMs whose plastic or composite GUID is missing from the local stores are absent both from the conflict comparison and from what gets applied.